When a Diag command response carries an error code other than Kati173 (the "missing key" case), the code currently returns quietly without judging or failing. Such errors should be judged and raised so real failures are not silently treated as passes.

Right now, after deserializing the MessagePack response into ResponseMessagePackData<ResponseMsgPackCmdBlock>, the code checks whether CommandBlock.ErrorCode has a value. If the unsigned code equals JigEnums.DiagHresult.Kati173, it logs "AV Host Key is not exist" as informational. Any other error code does nothing at all: no judgment, no exception, no skip. The comment even documents that silent path. The result is that a genuinely failing Diag command can look like success to the caller.

I'll keep Kati173 as the one informational case. Every other error code will go through JudgeDiagCommandResponseStatus with result.CommandBlock and responseData.Judge, so the judgment is recorded the same way as a normal response, and then an InvalidOperationException will be thrown. I judge first so the failure shows up in the result before the exception unwinds the call. This all sits inside a try, so I still need to check what the surrounding catch does with that exception, so it isn't swallowed or turned into the wrong status. The comment needs updating to say that other codes are judged and thrown. Tests should cover three cases: Kati173 logs and does not throw, a different error code judges and throws, and a response with no error code keeps going down the existing else branch.